The tile dimensions, TileSize and VerTiles, are read throughout the game from a general grab-bag globals class, Gloables, even though they describe the tile grid. The lava, the arm that carries the player and the tiles all reach into that class for grid measurements. This keeps tile geometry apart from the tile code and makes it harder to find where grid sizes are defined. The wanted outcome is that every place using tile size or vertical tile count reads it from the tile class itself. Gameplay behaviour must not change.

Right now the lava class works out its starting Height, its speed scaling, the height band where it climbs twice as fast, and both Reset overloads from Gloables.TileSize and Gloables.VerTiles. The level height is always TileSize times VerTiles. The doc comment on Height names the same expression. The arm's catch rectangles and camera offset use Gloables.TileSize too, and so do the tile's effect-trigger positions and its Draw doc comment. The only problem is ownership: these are properties of the tile grid, but they sit in a general globals holder.

I will point every reference at TileClass.TileSize and TileClass.VerTiles. I won't add wrappers or keep aliases in Gloables that forward to the new location, because two sources for the same number invite drift. Each expression stays as it is. The lava speed is still 33 times the fraction of level height, divided by SpeedModifyer, with a floor of 6.5. The band check still uses the bounds minus 8100 and minus 6000. Reset still subtracts 120, or adds three tiles to the start height. I will update the Height comment and the Draw parameter doc so they name the new location.

TileClass probably needs the constants declared with the same types and values, and the old members removed from Gloables once nothing refers to them. Other files I haven't gone through yet still need a look for leftover Gloables.TileSize or VerTiles uses, since the build will only catch them once the old members are gone. Integer-versus-float behaviour matters here: the lava does float maths on an int product, so the types must match exactly. A test should pin down that the lava's starting Height and its Reset values still equal the level height computed from the new fields, and that the speed at half height is still 16.5.